The helpers that drive modal windows from a test thread (waiting for a dialog, typing a path into a file dialog, closing or answering a message box) live privately inside the style tests. Other suites now need them. The help tests want to click the About box's copyright label and confirm the message it shows. The main-window tests want to save book settings and accept the confirmation box. These helpers should be shared by every test through the common program fixture. The file helper should also handle Save dialogs, and a message-box helper should press a chosen button and record the box's text.

Today `RunWithDialogs`, `PickFile` and `CloseMessage` are private members of StyleTests. `RunWithDialogs` starts the job on the UI thread with `p.Form.BeginInvoke`. For each expected step it polls `Application.OpenForms` through `p.Ui`, up to 300 times with a 100 ms sleep between tries. It considers only visible forms other than the main form, asserts that a dialog opened, and then calls `EndInvoke`. `PickFile` finds the first drop-down-style ComboBox and a button whose text, with the ampersands stripped, is "Open". Nothing in those helpers depends on StyleTests itself, only on the fixture's `Form` and `Ui`. So the natural home is ProgramFixture. There `p.Form` and `p.Ui` become plain `Form` and `Ui`, `RunWithDialogs` becomes an instance method, and the answer builders become shared functions.

I could copy the helpers into each new test class. That would leave three drifting copies of the same timing loop, so I move them once. I also widen them where the new tests need it. The settings save may show a Save dialog somewhere, so `PickFile` accepts a button captioned either "Open" or "Save". The copyright label and the save-settings prompt both raise a message box whose text I want to check. For that I add `AnswerMessage(seen, answer)`, which behaves like `CloseMessage` but does two more things. It reads the box's private `msgbox_text` field by reflection and appends it to `seen`. It then clicks the button whose stripped caption equals `answer`. That field name belongs to the message-box form's internals, so if it is ever absent the test fails loudly on a null field, which I accept. `AllControls` recursively flattens a control tree and becomes public shared, because the answer builders depend on it.

Edge cases: `AnswerMessage` uses `First`, so a missing button throws rather than silently retrying. That is intended, because the form was already identified as a message box. `PickFile` returns False until both controls exist, so the poll keeps waiting while a dialog is still building.

StyleTests then calls `p.RunWithDialogs`, `ProgramFixture.PickFile` and `AddressOf ProgramFixture.CloseMessage`. The help and main-window tests use `AnswerMessage(seen, "OK")` and assert on `seen`. One asserts it equals the copyright text. The other wraps the invoked `PromptSaveIni` and then checks the ini round-trip. The existing style import tests should still pass unchanged.